The dialog closes with an OK result as soon as button1 is clicked, even when the click handler takes the failure branch. Callers then act as though the user confirmed. The dialog should report OK only when the handler's operation succeeds, and stay open otherwise.

Right now button1 has DialogResult set to OK in the designer code. WinForms closes a modal form with that result once the button is clicked, unless the click handler sets DialogResult back to None. The handler has two paths that each split into a success branch and an else branch. The success branch contains a try/catch that swallows errors. But because the button itself carries the result, the form closes as OK even when the else branch runs. The caller can't tell the two apart.

I'll clear the button's DialogResult and set this.DialogResult = DialogResult.OK at the end of each success branch, after the try/catch. Keeping the button property and resetting to None in the else branches would also work, but it is easier to miss, so I'm not doing it that way. The else branches then leave the form open. I still need to check that nothing else depends on the button property, for example the form's AcceptButton. A test should check that each failure branch keeps the form open with DialogResult None, and that each success branch closes it with OK.